The debt case dialog shows three kinds of stale data. When I add a new todo with packaging ticked, the package window can open with the text and SMS flag of an existing event, often the selected one, not the todo I just typed. When I clear the case's partner, that partner's contacts stay in the contact list. When I record a payment by mistake and then delete it, the balance still counts it. Each of these should reflect the current state of the case. That way users do not send a package with the wrong text or channel, and they can trust the balance.

All three complaints are about DebitManagementDialog. I will pin each with a test that drives the dialog the way a user does: through the handlers EventBrowser_RecInsertCommand, PartnerEdit_DataChangeCommitted, AquittanceBrowser_RecInsertCommand and AquittanceBrowser_RecDeleteCommand. I will check what the user sees, not internal fields. I still need to look at how each handler does its work. My guess for the package problem is this: once the event dialog returns, the code that builds the PackageActionForm reads the description and IsSms from the event grid's current row, not from the event that was just saved. If so, whichever row happens to be selected decides what the package says.

To make that visible, the test case needs an existing event that differs from the new one. I will insert an event named "Későbbi" with IsSms set to 1, dated five days ahead, so the grid starts with a row that would leak its values. The new todo gets the name "Értesítés" and has IsPackagingCheckBox checked. I will capture the PackageActionForm when it opens, close it, and assert that EventDescription is "Értesítés" and IsSms is false. Any other window that pops up during the insert, apart from the dialog itself, is simply confirmed. That keeps the test independent of whatever questions the flow asks on the way. The fix should hand the new event's own values to the package form, not go back to the grid. Reading the grid is what makes the result depend on the selection.

For the partner, the contact browser is probably only refilled when a partner value is present, so a null value leaves the old rows in place. I will give the partner one PartnerContact row with ChannelId 2, check that ContactBrowser shows one row, and set PartnerEdit to null. Then I commit the change and expect zero rows. The null case is the edge that matters. Switching to another partner presumably already refills the list, and clearing it must empty the list rather than skip the reload or fail on the missing id.

For the balance, the existing test already deletes a reference and checks that one reference remains. After that point I will assert that balanceDecimalLabel reads "700,00". Then I add a 200 payment named "Téves" through the AquittanceDialog and expect "500,00". Next I find that payment in AquittanceBrowser by its paidAmountDataGridViewTextBoxColumn value, make it the current row, and delete it with confirmation. The label should go back to "700,00". The probable cause is that the insert path recalculates the balance and the delete path does not. The recalculation should run after every payment change, not only after an insert.

The final check stays as it is: after OK, the stored PaidAmount for the case is 300. That shows the original payment survives. Matching on the decimal value with Equals and 200m relies on the grid holding a decimal. If the column turns out to hold something else, the lookup needs adjusting, not the assertion.

Other test files for the import, the settings and the SMS dialog change as well, but they cover separate behaviour, and this file only covers the case dialog. What these tests must pin down is the shown values: the package text and SMS flag, the contact row count, and the balance label text after each step.